The month lookup methods in the data access layer leave resources open when something goes wrong. If the stored procedure call or the row conversion throws, the data reader is never disposed and the connection is never closed. The reader is not disposed even on success. Under repeated failures this can drain the connection pool. Both the single-month and all-months reads should always release their reader and connection.

Today both the single-month method, which calls usp_MonthSelect, and the all-months method, which calls usp_MonthSelectAll, run ExecuteReader, read rows through ConvertDataRowToObject, and then call DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The IDataReader is never disposed. The close call sits in straight-line code, so any exception from ExecuteReader, Read or the conversion skips it. The connection, and possibly the transaction handling inside CloseConnection, is then left dangling.

I'll wrap the reader in a using block so it is disposed before the connection closes. I'll move CloseConnection into a finally block so it runs on every path. I considered relying on CommandBehavior.CloseConnection, but closing goes through the manager, which also receives sqlTran. Bypassing it could change how transactions are handled, so I keep that call. The return values stay as they are: null or default for a missing month, a possibly empty list for select-all. Other methods in this class that use the same pattern probably need the same treatment, which I still have to check. A test should make the conversion throw and then assert that the connection is closed and the reader disposed.